When an operator presses one of the forcing keys on the synoptic, the password check runs over every notificable device on the synoptic, not only the devices on that key's matrix line. An operator with a low password level therefore gets "insufficient password" warnings for devices that key would never touch, sometimes several per click. Warnings should appear only for devices on the pressed key's line. Devices on other lines, like non-notificable ones, should be passed over silently. This applies to every forcing key, so that operators see only warnings that concern the key they pressed.

Each forcing handler loops over `synoptic.digitalSynoptic1.synoptDevices` and, for every `Notificable` device, first compares `synoptic.synoptic.PasswordLevel` with `_device.PassLevel`. The line test against `Convert.ToInt32(btnForcing.Tag)` only happens inside the branch where the level is sufficient. The `else` branch shows the `Msg_PwdInsufficent` box with the `Msg_Alarm` caption unconditionally. The existing comment says this outright: the password test precedes the line test, so a device on another line can raise a warning, and because the scan goes on, one click can produce several boxes.

The fix is to make sure the warning branch is reached only for devices on the pressed key's line. In the first handler I fold the line test into the outer condition next to `Notificable`. Devices off the line then skip the whole body, the same way non-notificable devices already do, and the comment there gets rewritten to match. The forcing work inside the sufficient-level branch is probably unaffected, because it already only acts on devices on the matching line. That is worth confirming while I am in there.

The same `else` with the warning appears in many later blocks, roughly one per forcing key. Rather than restructure each block's loop header, I turn each of those bare `else` branches into an `else if` that repeats the `MatrixLine == Convert.ToInt32(btnForcing.Tag)` test. That bounds the warning correctly in every block, however its outer condition is written. In the first block the inner guard is redundant with the outer one, but it is harmless and keeps all the branches uniform. I could hoist the tag conversion into a local once per click, and the comment about `Convert.ToInt32` running per device already hints at that cost. But it would touch more lines in every block than the behaviour change needs. The conversion is cheap next to a modal dialog, so I leave it inline.

Edge cases: a device on the right line whose level is too low still gets its warning, and the scan still continues afterwards. So several same-line devices above the operator's level still produce one box each. That is existing behaviour I am not changing here. A `Tag` that does not convert to an integer would throw, and the outer test in the first block now throws even where before only the sufficient branch would have thrown, so this adds a new failure mode. Devices with sufficient level on other lines are still not forced, which is unchanged.

Nothing else should need to change, since the message keys and the `MessageBox.Show` arguments stay the same. I do still need to check each handler's outer condition and confirm that every warning branch in the file is covered, not just the ones I edit.

A test should set an operator level below one device's `PassLevel` and place that device on a line different from the pressed key's `Tag`. It should assert that no warning appears. With the same device moved onto the key's line, exactly one warning should appear. A third case with two low-level devices on the key's line should still give two warnings. Devices on the line at or below the operator's level should still be forced as before.